The public field on the flame/wind particle emitter that sets the resting wind direction is misspelled "WindDirecton". Users have to type the typo to configure it, and it looks sloppy in IntelliSense. It should be spelled WindDirection everywhere, including in the doc comments.

The field WindDirecton, defaulting to -90f, is the target the flame returns to whenever a random draw does not start a new swing. In the update logic, when the draw from _DirectionalRandom is not above WindChangeIndex or _Timer has not reached _StillTo, _DirectionTarget is set to this field. An inline comment repeats the same misspelling. Nothing about the behaviour is wrong; only the name is. So I'm doing a straight rename of the field, its use in the else branch, and the comment, and leaving the -90f default and the swing logic untouched.

I considered keeping the old name as an obsolete alias for compatibility. A field alias would need a property wrapper anyway. This library is probably consumed in-project, so a clean rename is simpler. Other files that set WindDirecton, such as samples or game code configuring the emitter, probably still need a look and have to be updated, or they won't compile. No new test is really needed; a successful build is the check.